In the reports designer, two parts of a report model cannot be worked on from the window. On the Dictionaries tab, adding a dictionary should focus it and show its details with its own commands. Those details should sit fully in sight within the room the list leaves, so the dictionary can be named, exported to a file and imported back from that file. On the Views tab, a focused view's details should include its layouts, which can be added and removed. Without this, dictionaries and layouts can only be edited outside the designer.

Several things keep these two areas from working. Lists with the ListView view type are not wrapped in a master-detail model. Only Details, Detail, HierarchicalGrid and Resizable get a UICollectionMasterDetailViewModel, so the dictionaries list shows rows but never the focused dictionary's details or its commands. I am adding ListView to that condition, so a dictionary list gets the same master-detail treatment as the others.

A report view keeps its layouts and variants in non-public members. Descriptors are built only from what TypeDescriptorProvider.Default.CreateFromObject reports, which is probably just the public surface, so those lists never reach the view. I could make the properties public. That would expose the view model's internals to every caller just to get them drawn. Instead I will also collect non-public instance properties that carry UIListAttribute (inherited lookup included), skip indexers, and append each one as a UIModelPropertyDescriptor after the existing ones. The annotation already states the intent to show the list, so respecting it on a private member seems the narrower choice. These new descriptors are annotated, so they count toward annotatedOnly. That should be harmless here, but any view model that has such a list and no other annotations still needs a look.

Once these lists render, a gap in FindCommand shows up. It matches MenuElements by Name with no check on the argument. A list whose menu has no named Add passes null and gets the first element whose name is also null, which is another list's command. FindCommand will return nothing for a null name, and I am documenting why.

The details also have to take the room the list leaves on the page. Otherwise the export button can be created but clipped off-screen. That sizing probably lives in the master-detail layout code and needs a look alongside these changes.

Two UI tests should pin this down. The first opens the designer through ShowReportsDesignerCommand, selects the Dictionaries tab and clicks Add. It waits for an ExportDictionaryToFile button, names the dictionary "ZlDict" through the DvTextEdit, and checks that the button's screen rectangle sits inside every ancestor's client rectangle up to the page. That check is the "in sight" requirement, stated exactly. It then exports to a file in the app folder, waits for the file, and imports it back with the window's ImportDictionaryFromFile button. It expects two rows, each containing "ZlDict". The finally block closes the window and clears ListReportManager.CompanyUnitManager.Model.Dictionaries, so other tests do not see leftover dictionaries.

The second test focuses the "Klienci" row on the Views tab through the grid's FocusedRowHandle and waits for a "Layouts" tab to appear inside the view's details. It selects that tab, clicks Add and waits for one row, then clicks Remove and waits for zero. Both tests use Single where a button or tab control must be unique. A stray command borrowed through a null-named Add would then fail loudly instead of passing by accident. The dictionary test uses First for its Add button, since the page may hold more than one.